The PowerShell workflow activity fails, or quietly does the wrong thing, in several ordinary setups. A delete request whose parameters refer to a target attribute crashes. An input line that gives only a parameter name with no value breaks parameter parsing. Returning $null for a target attribute should clear that attribute. Most seriously, "LocalExecutionAsUser" goes on to run the script even when logging on as the configured user fails. In that case the activity must stop with a clear error instead. The tests should cover each of these cases.

The activity resolves its input lines such as "-First [//Target/FirstName]" by switching on the lookup's first part. For "target" and "targetmodify" it indexes readResourceActivity1_Resource1 directly. On a delete request the target is deliberately not read, so that resource is probably null and the index throws. The existing DeleteRequestSkipsReadingTheTarget test only passes "-Target [//Operation/Target]", so it never hits this path. I want it to also ask for [//Target/FirstName]. The fix is a null check on the resource before indexing, which treats a missing target like a missing attribute rather than reading it anyway.

Parameter parsing trims the line and takes everything before the first space as the name. It then removes name length plus one characters to get the value. A bare "-NameOnly" has no space, so that Remove runs past the end of the string and throws. I want the parameter test to include such a line among the others, so that parsing one name-only entry does not take down the whole run. I still need to decide how the bare name is passed. Whatever I choose, the assertions on the other parameters and outputs must keep holding.

For outputs, the multi-valued test already covers insert, remove, set and the unknown-attribute error. I am adding "Clear=$null" mapped to [//Target/FirstName] and asserting that FirstName ends up null. That pins down that a null value clears a single-valued attribute instead of being skipped or failing.

The real behaviour change is LocalExecutionAsUser. Today startImpersonating is called and the switch simply breaks. If the logon fails, impersonationContext stays null and the script runs under the service's own identity with no error. I prefer to fail hard over logging a warning and carrying on, because running as the wrong account is exactly what the user chose this mode to avoid. So after startImpersonating I check for a null context. If it is null, I end impersonation to release any handle, write the event log, and throw "- Failed to impersonate user : " plus RemoteUser. That mirrors what the RemoteExecutionAsUser catch block already does. endImpersonating needs to take its context and handle by ref so that clearing them is seen by the caller. The existing call in that catch block changes to match. The script and session code that follows probably should also sit in a try so that impersonation is always undone.

The old test, LocalExecutionAsUserLogsOnAsTheConfiguredUser, asserted a successful run in an environment with no Windows logon. That only worked because of this bug. I am replacing it with a test whose script is "throw 'must not run'". It should assert through AssertFails that the activity fails with the impersonation message, and that the log still shows "- Impersonate as : CONTOSO\\svc". If the script ever ran, its own error would surface instead.

Alongside this, the settings form needs attention. Password text boxes render no value, so a post back loses the stored passwords. They should render their Text on pre-render, and a test should render the loaded form in a page and check both password inputs. The read-only option should also disable the enable checkbox and the three drop-downs, not only the text boxes.